Several of the shared enumerations in BrateNo.Common.Enums do not have values that other parts of the application now need. These include widget and dashboard types, report formats, transaction, payment and receipt types, revenue account types, form types, and a few status and action sets. Code that refers to these values cannot build or cannot represent those cases. The wanted outcome is that each of these enumerations carries the extra values. Every existing member must keep its current underlying number so that values already stored or exchanged are still read correctly.

The common enums file defines the shared vocabularies used across the product. Examples are the widget sets that end with eRequests and PendingErequestTasks, the logical operator set that starts at OperatorAnd = 1, RevenueAccountTypes, ReportFormats, TransactionTypes, PaymentTypes and ReceiptTypes. Each one stops at the members it has today. Callers that need a pending-tasks widget, a Stimulsoft report format, a Charge revenue account type, ACH payments, arrear receipts, more form kinds or a "not validated" status have no member to use. That is why they are missing.

I will add each new member at the end of its enum and not slot it in near related entries. Most of these enums use implicit numbering, and the values are probably persisted or compared numerically. Inserting in the middle would shift every later value. Appending keeps existing numbers stable. The set that ends with Custom = 99 needs care: members placed after it number on from 99, so the new members start at 100 instead of filling the gap. The operator set behaves the same way, so Equal follows OperatorOr. I keep that behaviour on purpose rather than assigning explicit numbers.

A few names are unclear. In the form-type enum, CPLRenewal and CPL_Renewal both get added, and so does BusRegForm alongside the existing BusinessRegistrationForm. I add them as requested because the calling code probably refers to each spelling. Payment appears in both TransactionTypes and PaymentTypes. Those are separate enums, so there is no name clash. The new members have no Description attribute. Any display or lookup code that reads descriptions still needs a look to confirm it falls back to the member name sensibly.

Whatever consumes these values, such as switch statements, string parsing and database lookups, still needs checking so the new cases are handled and not dropped into a default branch. A test should pin down that existing members keep their numeric values. It should also check the numbers of the new members, for example that the first member after Custom comes out as 100 and that Equal follows OperatorOr. It should confirm that parsing the new names by string resolves to the right members.